The house-sale dialog mediators, FhouseRoomFund among them, still compile against the old PllC framework namespaces and Pll-prefixed types. The framework has been renamed to JalletixC, so these classes need to reference the new names. Otherwise they do not build, and the "FhouseRoomFund" dialog stops registering. The function id and behaviour should stay exactly as they are.

Right now FhouseRoomFundMediator imports PllC.Surface.Bus, PllC.Surface.Forms, PllC.Comm.Sys, PllC.Surface.Utils and PllC.Surface.Mediator. It registers through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog and id "FhouseRoomFund", and it derives from PllOneRecordMediator. Its nested FhouseRoomFundEventObject derives from PllGenericTransferEventobject<FhouseRoomFundMediator>. The framework now lives under JalletixC, with Jalletix-prefixed types, so every one of those references has to move. The sibling mediators need the same rename: FhouseRoom, FhouseSaleBill, FhouseSaleMoney, FhouseTempCustom, FhouseSaleMoneyGive, FhouseSaleSubscript and FhouseFlowRequestMoney.

I'm doing a straight one-to-one rename and leaving the namespace HouseSaleMF.Com.Comm, the class names and the "FhouseRoomFund" id untouched. Registration lookups probably key on that id, so changing it would break callers. Aliasing the old names instead would only keep the stale prefix around. Other files in the project probably still need the same sweep. A test should check that the Dialog category still resolves "FhouseRoomFund" to this mediator.